Under Mono, the main-window tests that drive the real window stop working once several run in one session. After the first test's window thread ends, the background engines started by later tests never report completion, so those tests hang or fail. Every test in the run should see its engines complete, whatever order the tests run in.

Each test runs the main window on a UI thread of its own, and that thread ends when the test does. Mono's Windows Forms posts every BackgroundWorker completion to a single hidden control. That control is created on whichever thread first uses the Windows Forms synchronization context. If that is the first test's window thread, the control dies with that thread, and every later engine's completion goes to a control that nobody pumps. New palette-editor tests add more sessions, so this matters more now. Making each test's thread outlive the test would not help, and neither would making each one create its own control, because the control is created only once.

What I want is to make sure that the first user of the context is a thread that lives as long as the test process. A module initializer in the test assembly runs before any test. It starts a background STA thread that installs a WindowsFormsSynchronizationContext and then runs Application.Run() to pump messages. It waits on an event until the context is in place, so no test can create the control first. The thread is a background thread, so it does not keep the process alive at exit. A good check is that running two or more engine-completing tests back to back in one run finishes all of them.